When a car's decoder gets function names filled in from the product catalogue, the decision of whether a function is still unnamed is made against the app's temporary car, not the car being built. So names can be skipped or overwritten incorrectly whenever the two differ. The empty-name check and the written name should both apply to the same car's decoder functions.

Right now the loop over newCar.Decoder.Functions tests whether a function's Name.IsEmpty by reaching into ((App)Application.Current).TemporaryCar.Decoder.Functions[i]. But the catalogue lookup keys, the RailcomIcon comparison and the assignment all use newCar. If TemporaryCar is a different object, or has a different function list, the index i can point at an unrelated function, a user-set name on newCar can be replaced, or an empty one left blank. It could even throw if TemporaryCar has fewer functions than newCar. The comment above the block even describes this split as though it were intended, which it shouldn't be.

The fix is to read Name.IsEmpty from newCar.Decoder.Functions[i]. That way the check and the write target the same function, and this method no longer depends on global app state. I'll rewrite the comment to match. Other uses of TemporaryCar nearby still need a look, but they are outside this fix. A test should build a car whose decoder has one named and one unnamed function with matching catalogue icons, while TemporaryCar holds different names. It should confirm that only the unnamed function on newCar is filled and the named one is kept.